The scene parsing code in UnpackTRU has picked up some clutter that makes it harder to read and maintain. There is a redundant self-import of the project's own namespace, typos in comments, and a local variable named after an old guess about the file layout ("8-byte entries") even though the surrounding comment already says those entries are lightmap hashes. A couple of loops also go through temporaries they do not need. I want this tidied so that names and comments match what the data actually is. Parsing and export output must stay exactly the same.

SceneParser opens with `using UnpackTRU;` even though the class already sits inside `namespace UnpackTRU`, so that directive does nothing. Another file in the project has the same redundant line, and I'll drop it there as well. In ParseMaterial the code seeks to position 16 and reads a count into `num08ByteEntries`, with a comment about a "first 8-byte table entry count". It then skips `count * 4` bytes, which a nearby comment describes as the lightmap hashes that come just before the material table. The name and the comment contradict the arithmetic: each entry is 4 bytes and is a lightmap hash. So I'm renaming the variable to `numLightmaps` and rewording the seek comment to match.

ParseVertexFormats reads the pointer at `48 + mainOffset`, but its comment calls that pointer "vertex block descriptors" while the function name says vertex formats. I'll align the comment with the function name. The doc comment on ExportMeshAscii spells "vertices" as "verices", which is an easy fix.

There are two spots where a value is read into a local and then stored without any other use. One is the texture coordinate case, which builds `tU` and `tV` before adding them to `tu` and `tv`. The other is the render pass offset loop. I'll inline both reads. The one thing to be careful about is read order. `tu` must still be filled from the first Int16 and `tv` from the second, each divided by 2048.0f. The inlined statements keep them in that sequence, so the stream position and the values are unchanged.

None of this changes behaviour. Renaming locals and removing the unused using directives can only affect compilation, and the compiler will confirm that nothing else relied on them. A good check is to run an unpack of a known scene before and after and compare the exported mesh and material output byte for byte. Texture coordinates are the values most worth watching, because inlining those reads is the only edit where two stream reads could swap order.